Tests should be able to tap a button or object by name, the way a player would, instead of hard-coding pixel coordinates. Today the debug output works out where a world object appears on screen, but nothing can reuse that position. GUITexture buttons get no point at all. A single reusable way to find where to tap any object is wanted.

Right now the inspection printout in Game ends by working out a screen point inline. It takes Camera.main, skips objects that have a GUITexture, uses the orthographic size and screen aspect to get the view's width and height, offsets the object's position from the camera, and prints rounded pixel coordinates. That calculation is only good for printing. A test helper that taps by name needs the number itself, and it also needs a point for GUITexture buttons, which are most of the menu. I'll pull the calculation out into a public static ScreenPoint(GameObject) that returns a Vector2. For a GUITexture it returns the centre of GetScreenRect(), because that is where a finger would land on the button. Otherwise it uses the existing camera mapping.

The printout keeps its old guard, printing only when Camera.main exists and the object has no GUITexture, and it now calls ScreenPoint. Callers outside the printout have to make sure a main camera exists before asking about a world object. The tests' Play.Tap helper will format the point invariantly into a "tap x y" command. Tests should check that tapping PlayBtn, mute, options, back and similar GUITexture buttons by name really triggers them. That would show the rect-centre mapping agrees with how input hits the buttons.